Validating the API client against a registered device's details always fails, even for the genuine device. The server public key it reports is never accepted. A call that passes no device can also crash. Validation should succeed only when the device ID and server key both match.

The overload that takes a `Device` accepts it only if `ApiDeviceId` equals `validateDetails.DeviceId` and `EncryptionService.DevicePublicKey` equals `validateDetails.ServerPublicKey`. That second comparison uses the client's own device key. The registered record's `ServerPublicKey` carries the API's public key as a hex string. So the two values never line up, and a genuine device is never accepted. I'll compare `Convert.ToHexString(Config.ApiPublic)` against it instead. `ToHexString` emits uppercase, and the stored value's case may differ, so the comparison uses `OrdinalIgnoreCase`. I'm not parsing the incoming hex back to bytes because malformed input would then throw rather than simply not match.

Separately, the earlier shard check dereferences `device.ShardApi` directly, which fails when no device is supplied. I'll make it `device?.ShardApi`. The test should pin down two cases. A device carrying the hex API key must validate to user "1". The same device carrying `DevicePublicKey` must raise `AuthorizationException`.